When the contact form (FOA_SetContact) opens with an internet connection, its page does not load reliably. The background check works with the web browser control from a worker thread, which fails or throws. The form should load and show its page without error, and still close as cancelled when offline.

Today backgroundWorker1_DoWork runs FormPlugin.CheckForInternetConnection on the worker thread. It then calls webBrowser1.Navigate and sets webBrowser1.Visible on that same thread. When offline, it sets DialogResult and calls Close there too. WinForms controls belong to the thread that created them. The browser control in particular rejects calls from other threads, so the worker ends with an error instead of showing the page. I want the slow connectivity check to stay off the UI thread. Only the control work should move back, so I wrap each branch's UI work in this.Invoke with a MethodInvoker. I could move the navigation into RunWorkerCompleted, but the offline close would need the same move. Invoke keeps both branches where they are, and the worker still completes normally.

A test should turn on Control.CheckForIllegalCrossThreadCalls and point FormPlugin.WebApiUrl at a local server that returns a blank page. It should show the form, pump messages until RunWorkerCompleted fires, and assert that e.Error is null and webBrowser1 is visible. Invoke blocks the worker until the UI thread runs the delegate, so the test has to keep pumping messages while it waits.